Older installs can lose long values when they upgrade. If a long was saved in the old save blob as a plain JSON number, or only in PlayerPrefs, reading it with GetLong does not give back the saved value, so things like bank currency or install time can come back wrong. Saved longs should carry over intact. A long that was never stored should read as the requested default.

Right now both GetLong overloads (plain key, and key plus bucket suffix) only handle a stored value that is a string, parsing it with long.TryParse. Any other stored type is ignored. The old blob holds numbers such as "bank_currency_ammount0": 250, which deserialize as a non-string, so that value is dropped. GetLong also never looks in PlayerPrefs when the key is missing, unlike the fallback I probably have for the other getters. I will add an else branch that uses Convert.ToInt64 on the boxed value, so whatever numeric type the JSON reader returns is converted. When gotKey is false and PlayerPrefs has the key (or the combined key), I will parse that string. I will keep SetLong writing decimal text, because a JSON number beyond the int range would come back as a float and lose precision. I will update the comment there to say so, since the reader no longer accepts only strings.

The tests need to pin three things. First, a long that was never stored returns the passed default (7) through both overloads. Second, a legacy numeric 250 under the bucketed bank key migrates and reads back as 250. Third, a PlayerPrefs-only "install_time" of "1234" reads as 1234. The existing check that "saveDataDisk" is removed after migration should still hold.